Closing the main menu window should always end the program, but it does not do so reliably. In some cases the hidden login form stays open and the process keeps running with no visible window. Closing the menu should close the login form too, so the application exits cleanly.

Right now frmMenu_FormClosing calls Application.Exit() only when the close reason is not ApplicationExitCall and My.Application.MainForm is set. If MainForm is Nothing, for example when startup does not go through the VB application framework, nothing happens. The hidden login stays open and the process lingers. Even when the call does run, Application.Exit from inside a FormClosing handler raises closing on every open form again. That re-entry is fragile and probably the reason for the guard on the close reason.

Instead, I'll close whatever frmLogin instances are in Application.OpenForms. Because the login is the main form, closing it should end the message loop in the normal way, without depending on MainForm or a forced exit. I'll copy the collection with ToList first, because closing a form changes OpenForms while the loop is running. If no login is open, the loop does nothing. A test should confirm that closing the menu leaves no frmLogin open and that the process exits.